When a scale9 image has no explicit grid, it picks up the first texture's scale9 value and keeps it. After the texture is swapped, the stale grid is still applied instead of the new texture's own one. It should always follow the current texture.

Today updateParts copies texture.scale9 into _scale9Grid whenever no grid is set. That turns a fallback into what looks like an explicit user setting. On the next texture change, _scale9Grid is no longer null, so the new texture's scale9 is ignored and GetScale9 runs with the old grid. The fix is to resolve the grid into a local each time, using _scale9Grid if it is set and otherwise texture?.scale9, and never write the fallback back into the field. I prefer this to clearing _scale9Grid on texture change, because that would also wipe a grid the user really set.

When no grid resolves, _info becomes null. I also reset _quadCount to 0 so stale quads from a previous texture are not drawn. Whatever draws from _quadCount probably still needs a look to be sure zero is handled. A test should swap between two textures with different scale9 values and check that the second one's grid is used. It should also check that an explicitly set grid survives the swap, and that a texture with no scale9 yields no quads.